Each level's scenery stays alive for the whole game. A separate test-host helper toggles it on and off, and finished levels are only hidden, never freed. The level manager should own this itself: it should show the current level's scenery when that level starts and get rid of the finished level's scenery. That way a real scene behaves like the test host.

Right now LevelManager's level start only enables the matching entry in Levels and raises PrepareLevelEvent. The backgrounds are handled by a LevelBackgrounds component in the game scene setup. It subscribes to that event and calls SetActive on every background, so every level's objects stay in memory and are merely deactivated. I'll give LevelManager a LevelScenery array. When level number starts, it destroys the scenery at number - 1 (only when number > 0) and activates its own. Levels advance one at a time, so only the previous entry needs destroying. Each entry has to start inactive, which the scene builder already ensures.

The scene builder's Backgrounds() should return its array so it can be assigned to levelManager.LevelScenery, and LevelBackgrounds can be deleted. A test should grab the level 0 scenery first, let level 0 finish and level 1 start, and then check that the old object is now null and that "Level 2 Terrain" can be found.